The Converter tool's colour quantiser is incomplete. It cannot set up a fresh quantiser state, cannot measure how much error each palette cluster carries or choose where to split it, cannot find the nearest palette colour for a pixel, and cannot map an image onto the palette with ordered or random dithering. As a result, the command-line tool and its tests cannot quantise an image at all. The goal is for a fed image to be reduced to the requested number of colours with splits that actually reduce error. Pixels should then map back to palette indices, with flat areas between two palette colours shown as a 2x2 pattern.

The quantiser works on one large raw block, reached by byte offsets: the colour count sits at +286720, the bits kept per channel at +286724, the transparency flag at +286732, and palette colours start at +262176 with a stride of 96. Histogram entries carry four doubles for the colour, a pixel count at +88 and a next pointer at +92. The existing sort-key helpers such as exq_sort_by_a already read the channel doubles straight out of an entry. What the file lacks is the pieces that tie these together: allocating and defaulting the block, summarising a node, the nearest-colour lookup and the dithered mapping. The other files use namespace Converter, and the tests import Converter.Module1 statically, so this file has to move into that namespace as well.

Initialisation is simple. I allocate the full 286736 bytes, zero them, then set 8 bits per channel and turn transparency on, so callers like the Main entry point can switch it off afterwards. The node summary carries the real weight. For each node I walk the colour list and accumulate per-channel sums and sums of squares weighted by pixel count. I take them relative to the list's first colour rather than zero, so a node holding one colour gives exactly zero spread and zero error. The test that quantises five distinct colours to five expects a mean error of exactly 0.0. Per-channel spread goes at +0, the mean at +32, the total error at +72 and the count at +80.

To split, I sort the list along the channel with the widest spread. Rather than write a linked-list sort, I collect the entries into parallel arrays, sort them with Array.Sort on keys taken from the existing exq_sort_by_* functions via a function pointer, and relink the list in order. Then one pass over the sorted prefix computes the error removed by cutting after each entry: the left sums squared over the left count, plus the right sums squared over the right count, minus the whole-node term. I keep the best gain at +64 and the cut point at +88. When a node has fewer than two entries the gain stays 0 and the cut sits at the head, so nothing moves. The count-zero guard on the spread loop avoids dividing by zero for an empty node.

For nearest lookups, a version that skips one index doubles as "the next nearest". It returns 0 when there is no other colour, so a one-colour palette yields a zero-length line and every step stays on that colour. In the mapping, each pixel is shifted along the line from its nearest palette colour towards the second nearest by one of four offsets. The offset is picked by position in a 2x2 pattern when ordered, and at random otherwise. The four resulting indices are cached in the histogram entry at +72, with the line at +40, and a -1 at +72 marks an entry that is not computed yet. I still need to check that exq_feed leaves that marker, since zeroing would read as index 0.

Pixels that were never fed get their colour rebuilt into a stack scratch entry, the way feeding builds it: masked channels, alpha weighting when transparency is on, and green and blue scaled by 1.2 and 0.8. The mask comes from 65280 shifted right by the bit count, which gives 255 at 8 bits. The tests call exq_map_image_ordered and exq_map_image_random, which are probably thin wrappers over this mapper with the ordered flag set or cleared; those need a look.

Tests should pin down several things. Distinct colours quantised to their own count must come back exactly with zero error. Two clusters quantised to two colours must get one colour per cluster, and error must not rise as colours are added. Mid grey between black and white must map to an alternating 2x2 pattern, with exact black and white pixels staying on their own indices.